The tool tests only click on the dummy, so nothing checks what the grenade and ball tools do when the player clicks empty space. They should spawn nothing there. The drill test also skips ten frames at once and never looks at the drill nose. The nose should turn at a steady 1000 degrees a second, and that includes frames where its angle goes past 270 degrees. These should be pinned down so a stray grenade or ball, or a nose that stalls or jumps at some angle, fails the suite instead of reaching players.

Today the grenade test clicks straight on Spine1 and the ball test clicks straight on Spine1 through play.At. Both then check what spawned. Neither covers a miss. I want each test to start with a click at 700,200, which should be off the dummy, and assert that play.Scene finds no "Grenade(Clone)" or "Ball". For the grenade I also run one frame after the click so a spawn queued for the next frame would still show up. Then the existing hit and its assertions run as before.

For the drill, the test currently presses on ArmR and advances "frames 10" in one step. I'll press, find the "DrillNose" object through UnityEngine.Engine.scene, and step one frame at a time, ten times. That keeps the same total of ten frames, so the later fade colour "RGBA(0.43, 0.43, 0.43, 0.87)", the joint and the loose-body assertions probably still hold. On each step I measure the angle between the nose's localRotation before and after. I don't read Euler angles because the decomposition can flip or wrap around 270 and give a wrong step even when the spin is fine. Instead I take the quaternion dot product. Its absolute value covers q and −q being the same rotation, and I clamp it to 1 so rounding can't push Acos out of range. The angle is then 2·acos. I expect 1000/60 degrees per frame, checked to one decimal place.

That needs Math, so the file needs using System. If the nose's spin code does not hold this rate across the wrap, it will need fixing too, probably in the drill behaviour itself.